Young orchard trees repeat their health (20) and starting size (55% of full) as bare numbers in several places, including the check that raises health when a tree matures. If someone tunes one spot and misses another, a tree that reaches maturity undamaged may keep its young health instead of getting full wood health. These values should come from one shared definition that the orchard already uses, so tuning stays consistent.

Right now the growth update sets destructible.m_health and, when present, treeBase.m_health to 20f for trees that are not ready. It scales the transform with Mathf.Lerp(0.55f, 1f, g). On maturing, it raises the ZDO health to wood.Health only when Mathf.Approximately says it still equals 20f, reading with a default of 20f. That last check only works because the same literal sits in three places. If the young health moved in one place but not the check, an untouched tree would never be raised to wood.Health. A tree already damaged before maturing should keep its lower health, and that rule depends on both values matching.

I want all of these to read from Orchard, next to Growth, MatureKey and FruitOnly, as YoungHealth and YoungScale. I still need to check that Orchard defines them with the current values, 20 and 0.55, so that behaviour stays the same. Other places that plant or spawn young trees may use their own literals and need a look. The comments still mention 77.5% at g = 0.5 and "the 20", so they will go stale if the values are tuned. A test should cover three cases: an undamaged young tree maturing to wood.Health, a damaged one keeping its health, and scale at g = 0 equalling fullScale times YoungScale.